On the case detail, a milestone code typed into the add-on process state field is not resolved to that case type's milestone, so the stored reference can be missing or wrong. The detail's path also needs the case type text, which may be empty unless the case type is loaded. Both should come out right.

When ebProcessState has text, the code today only sets detail.AddOnProcessState.CaseType to the detail's case type and stops there. The milestone is never looked up, so its key is whatever it held before rather than the milestone that matches the entered code within that case type. I will call LoadByID right after assigning the case type. The condition-type import already uses LoadByID for this code-within-case-type lookup, replacing a plain Load that went by code once the key was reset to 1, so I follow it. The null-control throw on GetControlValue stays as it is.

In the path-building routine, the path includes the case type's CaseType text. If only the key is set, that text may be empty. I will call detail.CaseType.LoadByKey() before the path is assembled. Neither new call has its Result checked, so an unknown code or key will surface later, if at all. The grid and import code, which set CaseTypeKey from the wrong member and cleared a milestone the collection had already set, are being corrected alongside this. A test should enter a milestone code, save, and check that the stored state is that case type's milestone with the code. It should also check that the path contains the case type text.